The gameplay tests for player movement and the roadline assume the player starts at the world origin, and they check transforms by formatting positions as strings, even patching "5.9999967" into "6" by hand. Once the gameplay scene lays real road segments and places the player wherever the run starts, these checks fail or become fragile. The tests should check how far the player moves and where the roadline sits relative to the player, whatever the starting position, and compare positions as numbers rather than as text.

At present PlayerRunsByVelocityOrOverrideVelocityPlusBoost sets a velocity of 6,0, runs 60 frames and expects FootPoint.x to be 6 to three decimals, then 9 after the override and boost. It also compares the "show … Transform position" output against the string "6,0,0", with a Replace to hide float error. The roadline test forces Player.Location.FootPoint to (20,0,0) and expects the Roadline transform to print "10.5,0,0". Both bake in an absolute start position and an exact text format. With the road assets now in the scene, the player's real start is probably no longer 0, and forcing FootPoint may fight whatever the gameplay itself does with the player.

I'll make the movement test relative. I run one "frame" first so the scene finishes its setup, then set the velocity and read the starting x. After that I assert start + 6 and start + 9. The y check of 1 stays as it is, because the boost is the only thing that moves y. For the transform I compare Player.Location.FootPoint with the real transform.position of GameplayEntry/Player as Vector3 values. That drops the string hack, and Unity's Vector3 equality probably allows for small float error.

For the roadline I stop overriding FootPoint and read the player's current x instead. The expectation becomes FootPoint.x - 10 + 0.5, to three decimals. The 10 matches the SafeDistance asserted just above, and the old case gives the same result: 20 minus 10 plus 0.5 is 10.5. So the tests should pin down two things: the distance the player travels from wherever it starts, and the roadline's offset from the player. Neither should depend on the absolute starting position.